Copying a date group or a comment from one of the test-library tabs (Company, TMA or User) into the current library crashes when the grid on that tab has rows but no cell is selected. The handler throws an index-out-of-range error where it should simply do nothing. Users can reach this state by clearing the selection or switching tabs. The copy action should quietly treat "nothing selected" the same way it already treats an empty grid: nothing is copied and nothing is reported as changed. This applies to both the date-group and comment copy paths, on all three library tabs.

Both copy handlers branch on the tag of the selected tab. One handler works on `Rtl4kkrpEw` and copies a `PropertyGroupDate`. The other works on `iMXa3aCIV8` and copies a `PropertyComments`. Each branch checks only `Rows.Count > 0` on its grid. It then reads `SelectedCells[0].RowIndex` to find the source row, casts that row's `DataBoundItem`, clones it and sets `flag = true`. The existing comment in the COMPANY date branch admits the gap: the row count guards against an empty grid, but indexing `SelectedCells[0]` still assumes something is selected.

So the cause is plain. A DataGridView can have rows and an empty `SelectedCells` collection. When that happens, indexing element zero throws before any of the cloning logic runs. Six places need the guard, three grids per handler: `bvB4bJjIb7`, `nxGa27Nukq`, `w1lvqSlMZg` for dates, and `g8NaYgaQ4I`, `rEDaHftwjx`, `hSoaxViIbk` for comments. The USER comment branch folds its row check into the `else if` condition rather than a nested `if`. The extra check goes there as well, and the branch keeps its shape.

I'm adding `SelectedCells.Count > 0` next to the existing row check. I considered two alternatives. One is to use `CurrentRow`, but that can be null or differ from the selection, and it would change which row is copied when a user has selected a cell. The other is to wrap the body in a try/catch, but that would also hide real failures such as a bad cast. Extending the condition keeps the current behaviour whenever a selection exists. In the empty-selection case it falls through exactly like the empty-grid case, leaving `flag` false. Callers probably rely on that flag to decide whether anything changed, so nothing new is signalled. I'll rewrite the COMPANY comment so it describes both conditions and keeps the note that the cast throws on an unexpected bound type.

Some edge cases stay as they are. The cast to `PropertyGroupDate` or `PropertyComments` is untouched, so a grid bound to something else still throws. That is intended, and the comment says so. A selected cell on the new-row placeholder would probably have a null `DataBoundItem`, which would then fail at `Clone()`. Whether these grids allow user-added rows still needs a look. This change does not address it. The `SelectedTab.Tag.ToString()` calls also assume the tag is non-null, which is outside this fix.

No other file needs to change. The guard is local to each branch, and the grids' selection modes are not altered.

A test should load each of the six grids with at least one row, clear the selection, and invoke the copy. It should assert that no exception is raised, that the target collection is unchanged, and that the handler reports no change. A companion test should select a cell and confirm the clone of that row is still copied, with the source row's `GroupName` left intact.